Applying a colour profile to the devices can go wrong when auto refresh is on. A node reply that comes in during the apply can renew the device arrays between the discovery of devices and the sending of parameters. The apply should work on a stable device set, and the user's auto refresh setting should come back once it finishes, whether it succeeds or fails.

The apply runs in a Task.Run block. It reports "finding devices", discovers the devices through _calroFen, and then sends the colour management parameters. Failures are caught, logged through BindableFileLogger and reported as "failed". While this happens, _calroFen.AutoRefresh can stay on. A node reply that lands mid-apply can then replace the device arrays that discovery just read, so the sending step may work on arrays that no longer match what was found. The simplest fix is to switch auto refresh off for the whole apply. I don't want to rework discovery to copy or lock the arrays.

I save the old AutoRefresh value before the try, set it to false, and put it back in a finally block. That way it is restored even when the apply throws. The restore happens before RaiseFinishedWork, so listeners already see the original setting. A test should check that AutoRefresh keeps its prior value after both a successful and a failed apply. It should also check that if auto refresh was off to begin with, it stays off.